Drawing the boundary edges for the larger-X and larger-Y directions (cases 2 and 4) assumes the border-intersection helper always returns exactly two points. In the mixed log/linear branch that helper can return up to four, so with P_0 added the sorted list can hold five entries. Today the code then treats the middle entry as the rightmost or lowest and draws the wrong edge. Whenever the list comes out shorter than three entries, it can also fail with an out-of-range index. Both cases should use the true extreme point and its neighbour, whatever the number of hits.

In cases 2 and 4 the code collects the border intersections from CalcLineWithRectCrossIntersectionX and appends P_0. It sorts the list by X (SortPointFromMinToMaxX) or by Y (SortPointFromMinToMaxY). It then reads fixed positions. It compares P_0 with orderedList[2] and, if they differ, takes orderedList[2] as P_x_first and orderedList[1] as P_x_end. The comments admit the assumption: two border hits plus P_0 make three entries, so index 2 is the largest.

The helper's own comment says the first two branches return zero or two points but the mixed branch returns up to four. With four hits and P_0 the list has five entries, and index 2 is just the middle one. The "is P_0 the rightmost" test then asks the wrong question, and the edge runs to the wrong point. If the mixed branch ever returns one point, the list has two entries and index 2 throws. So the bug lies in the fixed indexing, not in the sort or the intersection maths.

I'll index from the end: orderedList[orderedList.Count - 1] for the largest and orderedList[orderedList.Count - 2] for the one before it. That is what the code meant, and with exactly three entries it picks the same elements as before, so the two-hit case behaves as it does today. I could instead cap the helper's output at two points. But the helper's result may matter elsewhere, and cutting the list down means deciding which hits to drop, which is harder than reading the ends. I also won't add a special path per count, since the meaning "largest and next largest" holds for any length of two or more.

The Count != 0 guard covers the small-count edge. The guard runs before P_0 is appended, probably inside the same block, so the sorted list has at least two entries and Count - 2 is never negative. Tie handling stays as it is. The sort uses a strict > and P_0 goes in last, so when P_0 shares its X or Y with a hit it sorts after it. It can then be the last entry, and the edge is skipped, just as before. With more than two hits, hits beyond the extreme one are ignored. That matches "mirror of case 1/3 toward the larger side", but I should check that drawing to the neighbour and not to some other hit is right for the four-hit geometry. Cases 1 and 3 probably read indices 0 and 1, which hold no matter how many points there are, but they still need a look to confirm.

The comments tied to "three" need updating. The one above the insertion sort should say "a few points" so the note about quadratic cost still holds. The notes in cases 2 and 4 should describe "last entry" and "the one before it" in place of the index-2 rule. The helper's comment should drop the line telling callers they need at least two hits, since they no longer depend on it.

A test should feed a mixed log/linear axis set-up where the line crosses the screen rectangle so that four points come back. It should check that the stored edge runs from the largest-X (or largest-Y) point to its neighbour. It should also cover the ordinary two-hit case, which must give the same points as today. And it should cover a case with a single hit, where nothing must throw. A tie case, where P_0 shares its coordinate with a hit, should confirm the edge is still skipped.